The basket view model that sends entrust, withdraw, scheme-create and scheme force-cancel requests for securities users no longer fits with the other basket screens or the current trade API. It keeps its own result collection, error logger and cached entrust way. It loads its saved basket from a different file name than the shared basket location, and it passes scheme codes and the expire year rate in types the API no longer accepts. The wanted outcome is that it builds and behaves like the sibling basket view models. Results and error messages should go to the same shared places, and saved baskets should be read from the common location.

Today every handler in this view model follows the same shape. If the user is not a SecuUser, it marks the component "已处理", sets "当前用户不支持此操作", adds it to dealedComponentInfos, and calls AppendErrorInfo with a "资金账号… 证券… 处理失败" message. Otherwise it sends the request, and on a reply error records reply.ErrorInfo and does the same add-and-log. On success it clears EntrustErrInfo and adds the component. The entrust way is cached in a private entrustWay field, with '\0' meaning not fetched. The sibling basket view models do the same job with their own names: _entrustResults, lstCancel and Basket for results, and AppendMessage, LogHelper and AddErrMsg for logging. They are being moved onto one shared collection, _delayedCompleteInfoCol, and one logger, ImportLog. This class has to follow or it stops matching the rest of the basket code.

So I redirect every add to _delayedCompleteInfoCol and every failure message to ImportLog, keeping the message text unchanged. The cached entrust way moves to the shared field yDKc2RAsrl, which the other securities basket models now also use. The name is unclear, but it keeps the same '\0'-means-unfetched contract. The first user's value is still reused by later components, as before. I rename rather than keep a local cache because two caches for the same value would let these handlers and the shared code disagree.

The API side has moved too. SecuBprEntrustRequest.ExpireYearRate now wants a decimal, and the component's value is a different numeric type, so I cast it explicitly. The scheme-create reply returns SchemeCode as a number rather than a string, so I store it in AlgorithmId via ToString(). SchemeForceCancelRequest.SchemeCodes is now a list of long, so the force-cancel handler parses AlgorithmId back with long.Parse. I keep AlgorithmId as a string rather than changing the model type, because it is part of the persisted basket JSON and other screens probably read it.

The parse is the edge case to watch. AlgorithmId is only filled after a successful scheme create, so in the normal flow it round-trips cleanly. A component force-cancelled without a prior scheme create would have an empty or missing value and the parse would throw. Since these handlers are async void, that exception escapes to the synchronization context rather than marking the row failed. That path needs a look. The decimal cast could also throw on a value outside decimal's range, though an expire year rate should not come near that.

Loading also has to line up. The saved basket is read from a "Permanent_{0}_BasketComponentJsonData.json" name today. The shared location is Files\Trade\BasketSimple\{0}_BasketTrade.json under the fund account. Once it points there, an older file under the old name will not be found, and BasketComponentInfos is left as it was. After QueryEntrustInfo, the status check becomes RefreshEntrustData, the shared refresh, in place of the local CheckImportStatus. I need to confirm the old method's work is covered there before removing it.

A test should pin down a few things. Each handler, on the non-SecuUser path, the reply-error path and the success path, adds the component to _delayedCompleteInfoCol exactly once. ImportLog fires only on failure, with the same text. A scheme code survives the store-as-string and parse-as-long round trip into the force-cancel request. The entrust way is looked up once across several components. A basket written to the BasketSimple path loads, and the refresh runs after the entrust query.